The sales quotes and orders search request now carries its status as the status's key value, not the enum member. The list's check for the delivery status still compares against the enum, so it no longer lines up. Selecting the delivery status should again mark the list as showing deliveries, as the rest of the screen relies on that.

Right now the paging handler stores the page request on SearchRequest. Before fetching, it checks whether SearchRequest.StatusId equals EntitySalesOrderStatus.DELIVERY, and if so it sets IsDeliveryStatusSelected. The dashboard now fills StatusId with selectedFlag.GetKeyValue(), so the field holds a key value and no longer holds the enum. Comparing it to the bare enum member no longer expresses the same check, and probably no longer compiles.

I'll convert the enum side with the same GetKeyValue() call, so both sides go through one mapping. I could parse StatusId back into the enum, but that adds a second conversion that could drift from the first. The GetKeyValue extension probably lives in EvraTo.DataServices.Shared.Enumerations, so I need that using here. The check still runs before the call, so the flag follows the requested status even if the call is cancelled. A test should cover three cases. A delivery request sets IsDeliveryStatusSelected. A cancelled delivery request still sets it. A non-delivery status does not set it in this branch.